The combat-stats sync and recording code is hard to read and easy to break. Tuning values appear as bare numbers in several places: the nearby-fight distance in the feed sent to each player, the 60-second late-report window, how many past fights stay open to correction, and the engagement keep-alive. Some locals have vague or inconsistent names, such as a generic "value" used for different payloads. Changing one limit today means finding every copy by hand, and missing one lets the parts drift apart. Behaviour must stay exactly the same; only the code should get clearer.

In FightSync, Hello decodes a PlayerIdentity into a local called value. It checks the sender's peer, the id, the name length against 160 and the character id, then stores it in players and replies on ClockRpc. SetClock also decodes into a local called value, but there it is a ClockReply. It rejects delays below 0 or above 5 and non-finite times, shifts every pending observation by the difference between the new and old offset, and takes the session. The same name holds two different payloads, so I rename them identity and clock. Nothing else in either method changes.

The real fix is the numbers. The feed filter keeps an active fight for a player when EncounterRecorder.Distance from the fight to the player is at most 9216. That figure is probably a squared radius of 96, and Distance probably returns a squared distance, which I still need to check. The same idea shows up elsewhere as bare 60s for late reports, the client-side pending trim and the correction window, as 40 for the first fights always kept, and as 1d for the engagement re-send. I'll give each its own named constant on EncounterRecorder. The feed will compare against Radius * Radius rather than a second precomputed squared constant, so the radius is set in one place only.

The main risk is that the new constants change behaviour. Radius has to square to exactly 9216, or nearby fights will appear or vanish from feeds. LateReportSeconds has to stay 60, so the host's queue window and the client trim still agree. The host window keeps its +2 upper bound. The other files get the same treatment: creatureAttacker becomes attacker, source_row becomes sourceRow, and the loop variable total becomes each. The local in AddTaken that holds the target's name is renamed from actor to victim, because it is the victim there. I must keep the save-and-restore of hit.TargetName around the row add. Comments that quote "60" may need rewording so they still match the code.

A test should pin the edges. A fight at exactly the radius still appears in the feed, and one just past it does not. A report exactly 60 seconds before receipt is queued, and one just older is dropped. A fight at index 39 is kept whatever its session. A re-report is skipped within the keep-alive and sent once it has passed.